Logging in as the seeded admin account proves only that the login name comes back. Nothing checks that the user is active and actually holds usable rights. An admin that can log in but cannot create anything, such as CT court types, should fail the business tests. Today it passes unnoticed.

The test LoginChecksThePasswordAsStored calls _DL.LoginUser("admin", "admin", False, False, False) and asserts only that UserLogin is "admin". It then checks that a wrong password and an unknown user both return Nothing. None of that touches the admin's active flag, its role, or its permissions. A seed or rights-loading problem could leave admin logged in but powerless, and the suite would stay green. I'll keep the returned FENRIZAUser in a local and assert three more things: the user is Active, Rights.RoleActive holds, and Rights.CanAdd("CourtTypeCT") is true.

I also want to check the effect end to end, beyond the flag itself. So I'll assert that _DL.Globals.CourtTypes.GetCollectionByCreatePermissions() yields exactly the codes {"CT"}. Comparing the full array pins down that CT is creatable and that nothing else slips in. It probably depends on the seeded court types and the admin's role rights, which may need adjusting elsewhere for this to hold. The negative login checks stay as they are.